The code that parses QIP responses into a job result wraps each 32-bit error and warning code in an explicit `(int)` cast around an extra set of parentheses. There are two such places, one for a single package and one for a package list. The cast does nothing, because the combined expression is already an int. It clutters the parsing code and probably triggers redundant-cast warnings from the analyzers. I want these assignments written without the needless cast and outer parentheses. The decoded values and the way the codes are read must stay exactly the same.

The code assembles four consecutive response bytes into one 32-bit value for QIPErrCode, QIPWarnCode and EIPErrCode. It does this once for a single `qipPackage` and once for `qipPackageList[0]`. Each byte is shifted left by 24, 16, 8 or 0, and the parts are OR-ed together. The whole expression is then wrapped in parentheses and cast with `(int)`. The LED fields next to them are also assembled from bytes, but they cast to `short`, and that narrowing cast is required.

`ResponseBlock.Data` is probably a byte array. In C#, shifting a byte promotes it to int, so every term is already an int, and OR-ing ints gives an int. The outer `(int)` is an identity conversion and changes nothing at runtime. It only adds noise and probably draws a redundant-cast diagnostic. I'll drop the cast and the extra outer parentheses and keep each shifted term in its own parentheses as it is now. The trailing comment about slot and port bit positions stays on the last term.

I could make the types explicit, for example by building the value as uint, using a BitConverter call with an endianness check, or adding a shared helper for the repeated four-byte big-endian read. Each of those risks changing behaviour. A uint path would need a cast back to int, or a change to the property types. BitConverter depends on the platform's byte order. A helper is a bigger refactor than a cleanup needs. Removing the cast keeps the exact same arithmetic and touches nothing else. The `(short)` casts on the LED fields must stay, because they narrow an int and the code would not compile without them.

Sign is the edge case worth checking. When the top byte is 0x80 or higher, `Data[4] << 24` sets bit 31 and the int is negative. That was already true with the cast, since int to int cannot change the bits, so any code that reads negative error codes sees the same values as before. The guard `Data.Length >= 20` around the EIP fields is unchanged. Shorter responses still leave EIPSWLED, EIPNSMSLED and EIPErrCode at their defaults, and indices 4 to 11 are still read without a separate length check, as today. If QIPErrCode and the other fields turn out to be declared wider than int, the int expression widens implicitly exactly as the cast result did, so the result is unchanged either way. I should still confirm the property types before I finish.

Because the same cleanup is probably wanted in other places that decode these responses, I'll search the project for the same `(int)((... << 24) | ...)` pattern and apply it consistently. No public signatures change, so callers need no updates.

A test should build a response byte array of at least 20 bytes and check each parsed field. Bytes 4 to 7 and 8 to 11 should decode big-endian into QIPErrCode and QIPWarnCode, and bytes 16 to 19 into EIPErrCode. One case should set the high byte to 0xFF to show that the result is the same negative int as before. A second case with a response shorter than 20 bytes should show the EIP fields stay at 0. Both the single-package and the package-list paths should be covered, since both hold identical decoding.